The backup options dialog sometimes fails while it loads or runs a backup. Button states, the wait cursor and the backup-type radio buttons are changed from background work instead of the UI thread, which can raise cross-thread errors or leave the dialog inconsistent. Its cleanup steps can also fail when the form has already been closed. All control updates should happen correctly whatever thread the work runs on, and closing the dialog mid-operation should not cause errors. The existing behaviour should be kept: the log/differential/disabled-backup rules, and only Close re-enabling after a submission.

Two code paths in this form run off the UI thread. One is the backup submission handler that reads `e.Argument` as `ds_BackupOptions`, which is probably a BackgroundWorker `DoWork`. The other is the loading routine, which already marshals `ShowWaitImage` through `Invoke` in its `finally`. Both still touch controls directly. The submission handler sets `Cursor.Current` and disables `btn_OK_bkpOptions`, `btn_Close_bkpOptions` and `btn_back`, and its `finally` re-enables Close and resets the cursor. The loading routine disables `rdBtn_Log_BkpOtions` when `m_oCvProfile.RecoveryModel` is "simple". It disables `grpBox_BackupType` and OK when `isEnabledBackup` is false, and disables `rdBtn_Diff_BkpOtions` for snap-enabled subclients. WinForms controls must be changed on the thread that owns them, so these lines are the cause.

My fix wraps each of those groups in `Invoke(new Action(() => ...))`. That matches the pattern the loading routine already uses for `ShowWaitImage`, so the file stays consistent. I use `Invoke` rather than `BeginInvoke` on purpose. The buttons must already be disabled before the submission goes on, and the radio-button restrictions must be in place before the routine narrows the model to a single subclient. A synchronous call keeps that order. I could move the UI updates into the worker's start or completion events instead, but that would split the logic across handlers and change where the "only Close is re-enabled" rule lives. I keep every condition as it is, including the case-insensitive "simple" comparison.

The other problem is teardown. If the user closes the dialog while work is still running, the form can already be disposed when a `finally` runs. Calling `Invoke` or `EnableCloseButton` on a disposed form throws. So I guard `EnableCloseButton()` and the `ShowWaitImage(false)` invoke with `!this.IsDisposed`, and I reword the comment on `EnableCloseButton` to say it runs only when the form stays open. The check-then-invoke still leaves a small window where the form could close between the check and the call. I accept that for now. `SendMessageToUI("")` still runs unconditionally, and I need to check whether it marshals and copes with a disposed form.

Testing should run the dialog with cross-thread call checking enabled and show that no illegal-access exception occurs during load or submission. It should cover a simple recovery model (Log disabled), a subclient with backup disabled (group box and OK disabled), and a snap-enabled subclient (Diff disabled). After a submission, only Close should be enabled again. Closing the dialog while the load or submission is still running should produce no exception from the cleanup code.